The XML settings loader in the import UI reads its Header, GroupSettings, ParameterSettings and ParameterMappings sections with loop variables named node2 and element2. These names say nothing about what the variables hold, and the same pair is repeated in all four branches, so the code is harder to read and review than it should be. I want these names replaced with descriptive ones in this loader, as part of a wider naming cleanup in the import code. The loader's behaviour and the XML format it accepts must stay exactly the same.

The load routine walks the top-level elements and branches on the element name: Header, GroupSettings, ParameterSettings and ParameterMappings. Each branch runs the same opening steps over element.ChildNodes. It casts each XmlNode to XmlElement, skips anything that is not an element, and then works with that child. In Header it reads InnerText, skips empty values, and sets Prefix when the child is named Prefix. In the two settings branches it checks the child name, reads the Key attribute, skips empty keys, and calls Load on a new item. In ParameterMappings it builds a Guid from InnerText.

The problem is readability only. The names node2 and element2 just say "a second node" under element. When all four branches use the same pair, a reader has to keep reminding themselves that element2 is the child currently being read. The other files in this cleanup replace names such as mirroedStr, num, frags and index2 with names that describe their meaning. This loader should follow the same pattern.

I'll rename node2 to childNode and element2 to child in every branch. Pairing them this way keeps the raw node and the cast element clearly apart while showing they are the same item. I considered pulling the repeated cast-and-skip steps into a helper, or moving to a typed query like OfType<XmlElement>(). Both would change structure as well as names, and a pure rename is much easier to check. Each branch owns its foreach scope, so reusing childNode and child in every branch causes no shadowing. I still need to confirm that child does not clash with any field or outer local in this method. The outer variable is already called element, so that name cannot be reused.

Every use has to change at the same time, or the build fails. That covers the null check, InnerText, Name, GetAttribute("Key"), and the arguments passed to GroupSettingItem.Load and ParameterSettingItem.Load. The existing comments stay as they are, because the behaviour they describe does not change. Empty Header values still leave Prefix at its constructed true. Every keyed GroupSetting is still stored, because Load returns true. A malformed GUID still throws and ends the load with false, and entries read before it stay in place.

A test should pin down that loading a representative file gives the same result after the rename. It should check Prefix from Header, with an empty Prefix leaving it true. It should check the GroupSettings and ParameterSettings entries by key, and that entries with a missing key are skipped. It should check the ParameterMappings Guids, and that a bad GUID makes the load return false.